The settings screen's licence page has nothing on the business object to call. It cannot show whether a licence is installed, expired or still waiting for validation, or why. It cannot show when validation lapses or how many documents the data object holds. It also cannot send an installation to the validation service, or pass on customer details when the service finds no matching licence. Without these the page cannot be finished. Users need to see their licence state and be able to validate from the settings screen, and a failed service call must not crash the screen.

The shared business base class already loads the installed licence through LoadLicense and keeps it in m_License. It reads the expiry with GetLicenseExpirationDate and enforces limits such as the file-count check that throws Security_License_Limits_Exceeded. All of that checks the licence. None of it describes the licence state back to a screen, and none of it talks to the validation service. The settings screen needs a few plain members on BaseBusiness that it can call directly. The file also imports JalneVan.FBEventArgs, which I believe nothing here uses any more, so I'll drop that import.

For the state I'll add LicenseLevel. It returns a FBEnumerations.SystemLicenseLevel and fills a ByRef Detail with a short reason. If LoadLicense fails, the result is Unlicensed with "No valid licence is installed." If the licence carries an ExpirationDate and the current time is at or past it, the result is LicenseExpired. The comparison is >=, so the expiry moment itself already counts as expired. Every other case returns LicensedButInvalidValidation, because this code cannot confirm an installation on its own; only the validation service can. If the expiry date cannot be read, I'll catch that and return the same level with a message saying the date cannot be read, so the screen still shows something. GetLicenseValidationExpiresString just returns "Validation required", which fits that same stance. The LicenseCode parameter is part of the signature the screen expects, but this version does not use it.

The document count comes from the data object's LicenseSummary. It needs the same decoding step as the other summary readers, then a DocCount entry pulled out with a regular expression. If the entry is missing, I'll throw an FBException with a message about a possible version mismatch instead of returning zero. A silent zero would look like a real count.

ValidateLicense and ValidateLicenseNoMatch wrap the validation service's ValidateService proxy. ValidateLicense collects the SQL database and instance via SQLDatabaseAndInstance, along with the version number and LicenseMaxUsers, and passes them to ValidateCheck73. The service's Message and Detail come back through ByRef parameters. ValidateLicenseNoMatch sends the client and contact details, reseller and purchase date through RecordNoMatch. In both methods, any exception becomes a False return with the exception message in Message. A network failure on the settings screen should then read as a refusal with a reason, not as an unhandled error. I prefer this to letting an FBException travel up, because the screen only needs a yes or no plus text to display.

Some other things still need a look. The ValidateService reference must expose ValidateCheck73 and RecordNoMatch with these argument orders. FBEnumerations must contain the three SystemLicenseLevel members used here. The settings form must call these members with matching signatures. Removing the import could break any unqualified FBEventArgs name elsewhere in this file, so I need to build to be sure.

Tests should cover LicenseLevel in each case: no licence, expiry in the past, expiry exactly now, expiry in the future, and an expiry string that cannot be parsed. Each case should check the level and the Detail text. GetDocumentCount needs one test with a summary that contains DocCount and one without, where the second expects the version-mismatch exception. Both service wrappers need a test with an unreachable service, checking that they return False with the exception message in Message.